The scene control mode has accumulated many overlapping names for the same few behaviours (navigation, free control, selection, placing points, zooming to a window, and so on), and commands choose among them inconsistently. The goal is one small, consistent set that every command and the mouse handling agree on.

In this command, both phase-change methods switch off cursor-point drawing and put the scene into `SceneControlMode.Navigation`, so each phase starts from the same view state before unfocusing and forcing a redraw. Navigation is one of several near-duplicate members. Elsewhere, Free, Selection, Select, SelectGeometry, EditPoint, PointsCreate, CADOperation and Manipulator all mean roughly "no tool", "selecting" or "placing". The mouse handler only reacts to specific modes such as rotating, panning, selecting and placing. A neutral mode therefore probably behaves the same as Navigation does today, and Shift-drag still forces rotation whatever the mode.

Navigation means no active tool, so I map it to the neutral `None` rather than to Pan or Rotate, which would turn a plain drag into a view operation. The sibling command with the same two-phase structure needs the identical edit, and every other reference to the old names has to move before those members go away. A test should check that after either phase change `ControlMode` is `None` and `DrawPointUnderCursor` is false, so both phases still start identically.